The guardrail tests spend their two theory slots on the overcurrent-protection rating and DC/AC ratio checks, and they pull in the Design rules namespace to do it. Two checks that guard equipment limits have no table-driven tests: cold-temperature open-circuit voltage against the inverter's maximum DC voltage, and module short-circuit current with a 1.25 factor against the optimizer's input rating. These tests should cover both checks at their grading boundaries, including an unknown optimizer rating, and stay within the Electrical rules. That way a change to the thresholds or the temperature correction fails a test.

The two theories in this part of the test class exercise OvercurrentProtectionRule and DcAcRatioRule. The first feeds a ModuleIsc and checks both severity and the chosen LimitValue string: 16 A times 1.5625 lands exactly on 25 A, and 40 A overflows to a Warning at the 60 A ceiling. The second builds strings of 400 W panels against an inverter's MaxAcPowerKw and checks the ratio band, including a zero AC rating. Those rules come from ObteVio.Guardrails.Rules.Design, which is the only reason that using directive is in the file.

What I want covered instead are the electrical limit checks, ColdVocRule and CurrentSafetyFactorRule. An overvoltage at cold temperature or an overcurrent on an optimizer input is a hardware limit, not a sizing preference. I'll reuse the same two theory slots rather than add new ones, and drop the Design using. That keeps the file's dependency on the Electrical rules only. Whether other tests or files still reference the Design rules needs a look before I consider the namespace unused elsewhere.

For cold Voc I want inputs whose arithmetic is easy to check by hand. ModuleVoc 50, ModuleBVocPct −0.3 and DesignMinTempC −10 give a 35 °C drop from 25 °C, so a 10.5 % rise to 55.25 V per module. With MaxDcVoltage 1500 on inverter type 'A', 27 modules give 1491.75 V, only about 0.55 % under the limit. 26 give 1436.5 V, about 4.2 % under, and 24 give 1326 V, about 11.6 % under. I expect Critical, Warning and Pass respectively. I'll write the computed voltages and margins beside each case so a reviewer can see where each sits. I'm deliberately not probing a case above 1500 V here. The point is that the margin grading, not just the hard limit, is pinned down. If the rule's thresholds or temperature reference differ from what these cases assume, that mismatch is exactly what the test should surface.

For the current rule, Isc times 1.25 is compared with the optimizer's MaxInputIsc. An Isc of 11 gives 13.75 A, under a 15 A rating, so Pass. An Isc of 13 gives 16.25 A, over it, so Error. A MaxInputIsc of 0 stands for an unknown rating and should give a Warning rather than a silent Pass or a spurious Error. The optimizer is given a Model value so the rule sees a configured optimizer and only the missing rating is at issue.

Both tests take Single() on the result, so they also pin that each rule emits exactly one result for one snapshot. Only severity is asserted, not message or limit text, so wording changes won't break them.